Whenever a selection is wired to the design numpad, or its model changes while wired, the numpad refreshes its view state through a call that takes invalidate and relayout switches. That flag-driven update should be simplified to a plain view-state refresh. The numpad must still repaint and must not relayout. The file also carries an unused static import that should be cleaned up.

Both refresh paths in this file, the wiring path and the model-changed path (which first returns early if `isNumpadWiredToAModel` is false), do the same two things. They call `updateModelStateUsingModel()` and then `updateViewStateFromModelState(invalidate: true, relayout: false)`. I am reshaping `updateViewStateFromModelState` so it only takes the model state into the view state and no longer takes these switches. That means each caller here has to ask for the repaint itself. The cleanest way is to call the parameterless update and then `invalidate()` right after it. Because relayout was false at both sites, nothing gets added for layout.

The method's declaration and any other callers probably live in another file, so I still need to check that they all stop passing the named arguments. The static import of `InvalidDataExceptionExtensions` looks unused here, so I'll remove it. A test should check two things after wiring and after a model change: the numpad repaints with the updated value, and no relayout is triggered.